Mgr_DailyMissions exposes more than other code needs. IsMissionOn and ShowHide_DailyMissionPopUp are public although nothing outside the class should set the flag or toggle the popup. Other scripts should not be able to change either, so the manager's state stays under its own control.

Mgr_DailyMissions declares IsMissionOn as a public bool next to the already private LastRunCoins. ShowHide_DailyMissionPopUp(bool Show) is public too; it calls SetActive on DailyMissionPopUp and turns its dfPanel on or off. This is part of a wider tightening across the managers, where mission counters, durations and offsets that were public go private. I make IsMissionOn private and drop the public modifier from ShowHide_DailyMissionPopUp, which leaves it private by default. Instance stays public static because other code reaches the manager through it.

One Unity side effect matters here. A public bool is serialized, so any value set in the inspector for IsMissionOn is no longer applied once the field is private. Before I do this I need to confirm that nothing outside the class reads or writes IsMissionOn or calls ShowHide_DailyMissionPopUp. That includes other scripts, and possibly UI event bindings that name the method as a string, which the compiler won't catch. A test should show the daily mission popup still opening and closing through the manager's own flow.